Players can see which aircraft and crews would suit a booking, but they cannot act on it. There is no way to put a booking on an aircraft's crew queue with a chosen captain and first officer, or to keep it to fly themselves in a given aircraft. A trip handed to a crew also cannot be taken back before that crew leaves. Both actions are wanted. A bad fit must be refused without altering the booking. Moving to a different aircraft should requote the booking. The player should get a clear message either way.

The service can already work out the choices for a booking: candidate aircraft, crews and problems. That entry point is PlanAsync, and I am renaming it ChoicesAsync with optional aircraft and token arguments so it reads as a query and is easier to call. While in there, its "now" becomes a DateTime instead of a DateOnly. Nothing yet commits a choice, so I am adding AssignAsync to queue a booking and RecallAsync to undo a crew trip that has not started. Any callers of PlanAsync need updating to the new name.

For assignment, the order matters most. I load the trip with its legs and the aircraft with its type, then run QueueFitAsync. That gives me problems, warnings and the relief crew to hold. If there are any problems I return straight away, before RequoteBookingAsync or any Booked* field is touched. Writing first and rolling back would also work, but it risks a half-changed tracked trip and a requote that has side effects. Checking first keeps a refused assignment from leaving any trace. I hold the _game lock for the whole method, so nothing can move between the check and SaveChangesAsync.

A requote only happens when BookedAircraftId differs from the chosen jet, and its text is appended to the success message. A null captain means the player flies it. In that case the first officer is forced to null and HoldReliefAsync gets an empty list, so no crew stays held for a trip nobody else flies. QueueProblem is cleared because the fit has just been rechecked. Only after the save succeeds do I drop the trip's _queueTries entry and raise QueueChanged for the company. A failed save should leave the retry bookkeeping as it was.

Some edge cases need care. The trip may be gone, which gets "That booking is no longer there." An aircraft whose Type did not load counts as missing, because the fit check needs the type. For the message I look up crew names in one query and skip any id not found, so a crew member who has vanished does not throw. The captain and first officer are joined with "and", and relief crew are named separately. The queued message quotes Ai.QueueLeadHours with an invariant format, and the assignment is logged.

Recall loads the trip through TripService.CrewTripQuery, and a null result means it is no longer with a crew. It refuses once FirstBlockOutUtc is set or any leg has a BlockOutUtc, because at that point the crew has left and must finish. Otherwise I cancel its open legs with CancelOpenAsync and clear CaptainId and CopilotId, so the trip is the player's again. It returns null on success or a reason string, which the caller can show as it stands. It takes the same lock, so a recall cannot race a crew picking up the trip.

Tests should cover several cases. A refused fit must leave BookedAircraftId and the crew fields unchanged, with no requote. Assigning to the already-booked aircraft must skip the requote. A self-flown assignment must end with a null first officer and no relief held, even if a first officer was passed. A recall after any block-out must be refused and change nothing. A successful recall must clear both pilots and cancel the open legs.